Converting a colour to YCbCr and back does not return the original colour. White and ordinary colours such as RGB (200, 100, 50) come back wrong. The YCbCr round trip should reproduce the input exactly, so the colour space can be trusted for conversions.

YCbCr.ToColor today uses the fixed-point studio-range formulas: 298·Y plus chroma terms, minus offsets like 57065, all divided by 256. Those constants assume Y is offset by 16 and chroma by 128. The comment above them admits that CalcValues produces zero-centred chroma and does not apply those offsets. So the inverse does not match the forward transform, and the round trip drifts. On top of that, the final cast to int truncates, which drops a unit whenever the result lands just below an integer. I will switch ToColor to the full-range inverse that fits zero-centred chroma: 1.402 for Cr into R, 0.344136 and 0.714136 into G, and 1.772 for Cb into B. I will also round before casting. I am keeping the existing clamps so Color.FromArgb never throws.

I am not re-scaling in CalcValues instead, because other code probably reads the zero-centred values and would break. The test should pin the exact ARGB round trip for white, which exercises the top end of the clamp, and for an ordinary colour like (200, 100, 50), which catches both the offset mismatch and truncation.